The event receiver that builds a schedule page for each episode is harder to read than it needs to be. Three local variables all hold the same "Schedule" string and are used for unrelated purposes: the list template, the item style, and the list lookup. The page's list item is reached through a redundant cast to ScheduledItem. The check-in comment sits in a throwaway variable. I want this code tidied so each value is visible where it is used, with no change to the page, title, check-in comment or web part configuration it produces.

Right now the handler declares cweb, clist and cstyle, all set to "Schedule". cweb indexes the root web's ListTemplates, cstyle becomes the Content Query web part's ItemStyle, and clist picks the list whose Title field id feeds FilterField1. The names hint at three separate settings, but they mean three different things that happen to share a value. A reader has to scroll back to find out what each one holds. The same goes for val, which exists only to carry "Page created" into CheckIn. I'd rather see the literal at each call site. Then the template name, the XSL item style and the list title can each be read, and later changed, on their own without a misleading shared-looking variable.

The cast to Microsoft.SharePoint.Publishing.ScheduledItem when setting Title and calling Update is noise. PublishingPage derives from ScheduledItem, so ListItem is reachable directly on page. That assignment is the same property on the same object. The other option, one shared constant, would couple three unrelated settings back together, which is the confusion I'm trying to remove. So plain literals it is.

Edge cases are mostly about not changing behaviour. The strings must stay exactly "Schedule" in all three places, with the same case. The check-in comment must stay "Page created". The order of the steps stays the same: set Title, update the item, check in, then fetch the file from Pages. Nothing else in the method reads these locals. That is worth a quick search in the file before I delete them, so the build doesn't break on a stray reference.

A test, or a manual run on a dev site, should confirm three things. Adding an item still creates a page named show-sXeY.aspx with the Title set. The check-in comment reads "Page created". The inserted CQWP still has ItemStyle "Schedule" and its FilterField1 set to the Title field id of the Schedule list.